The miscellaneous procedures refer to plan grades, project attributes, task statuses and routine item members by names that no longer match the shared definitions. As a result, the code does not line up with what those names actually mean now. The intended behaviour should hold again. A free plan offers no alternative commodity. The inbox project is never picked for restriction and never counted among the restrictable projects. Routine occurrences that are already finished are skipped when expanding repeats. Calendar bounds should come from the domain calendar. This matters because plan downgrades and restriction handling decide what users can still edit.

The continuous-plan lookup returns a null commodity when the plan is unknown or its grade is `PlanGrade.Fail`, and the comment talks about a "Fail" plan. The rule I want is that a free plan has no alternative commodity, so the check should be against `PlanGrade.Free`. In the restriction code, the loop that restricts projects not in `keeps` filters out projects carrying `ProjectAttributes.Accomplished`. The listing that gathers unrestricted projects does the same and also excludes `Restricted`. The project that must never be restricted or offered there is the inbox. Other procedures are moving to `Inbox`, `Restricted` and `Child` as the attribute names, so this file should use `ProjectAttributes.Inbox` in both filters rather than invent a separate mapping.

In the routine expansion, each item is split into a date and a `RepeatOrder` via `item.RepeatCount.ToRepeatOrder()`. The member to use is `Count`. The loop breaks once the date passes `Calendar.LastDate`. Inside this namespace a bare `Calendar` is ambiguous, probably because another type or member by that name is in scope. I'll fully qualify it as `Domains.Calendar.Calendar.LastDate` so the bound clearly comes from the domain calendar. Adding a using alias would work too, but it would hide the intent for anyone reading just this spot.

The status check currently lets an occurrence through unless it is active and `Untouchable`. The intended meaning is to skip occurrences that are already `Finished`, so I'm changing the enum member and the comment together. The condition's shape stays the same. A null status or an inactive status still passes, and only an active finished status is excluded. The predicate is still applied afterwards.

For edge cases, a plan id missing from `Plans` must keep returning a null commodity. A project with both `Inbox` and `Restricted` set must stay out of the unrestricted listing. The restriction loop must never touch the inbox even when `keeps` is empty. Tests should pin these down: a free plan returns success with null; the inbox stays unrestricted after the restriction pass; a finished active occurrence is not produced while a null or inactive one is; and iteration stops at the first date past the calendar's last date. Callers elsewhere that still use the old attribute names need a look as well.